The optional boolean parameter on UpdateMinThumb and UpdateMaxThumb is named "update". That name reads as if it decides whether any update happens at all. What it really does is push the thumb into position even while the user is dragging it. The name can lead callers and readers to misread it. The parameter needs a name that says it overrides the drag guard, and the summary comment should match.

Right now, UpdateMinThumb and UpdateMaxThumb move their thumb only when ContainerCanvas is non-null and the flag is true or the thumb's IsDragging is false. The left position is set from (value - Minimum) / (Maximum - Minimum) times the canvas ActualWidth. So the flag does not turn updating on or off. It bypasses the skip during a drag, and the name "update" hides that. The doc comment has the same wording, "unless update is true." Renaming the parameter to "force" says what it does. I'll also fix the comment so it refers to force.

This is a pure rename. The condition, the default of false, and the position math all stay the same. Callers that pass the argument by position keep working. Callers that use the named form "update:" would stop compiling, so I need to search for those and change them. No behaviour changes, so existing tests should still hold. A test could still pin down that passing true moves the thumb even while IsDragging is set.